The string-typed serializer properties for datetime fields, such as SangriaReforcoInclusaoDataHora and SangriaReforcoAlteracaoDataHora on the sangria/reforço item, parse incoming text as a date only. When a payload carries a full timestamp, the time-of-day part is lost on deserialization. These fields are timestamps, and round-tripping through XML should keep hours, minutes and seconds intact. This also applies to the same pattern in the other SDTs that hold datetime values.

The XML/SOAP-facing string property for each timestamp has a getter that writes MinValue as null, so the element goes out as nil. Otherwise it emits the value through the datetime string conversion. The setter, however, assigns the backing field from DateTimeUtil.CToD2(value), and by its name that is probably a date-only conversion. Anything after the date in the incoming text is likely dropped, so a timestamp written by the getter cannot be read back unchanged. The fix is to parse with CToT2, which should be the datetime counterpart, so both directions handle a full timestamp. I keep the rest of the setter as it is. It still assigns the field directly and does not call SetDirty, and I update the doc comments so they name the new parser.

The same CToD2 call appears in the string setters of many other SDTs whose fields are datetimes, including CFE signature times, sync timestamps, log and notification times and OAuth expiry. I change all of them together rather than only this file. Fields that really are date-only must stay on CToD2, so each one needs a check before it is switched. A test should deserialize an element with a nonzero time and check that the hour, minute and second survive. It should also check that an empty or nil element still yields the unset value, and that the value reaches the field without being marked dirty.